The device model's DatasetParameterContainer is a partial class spread over several files, and many of the same fields are declared in more than one of those files. Examples are Tag, STD_LockingState_1, SU_Length_1, LE_FullScale_1, SB_EmptyDistance_1 and the CO_/DIAG_/HO_ selectors. C# does not allow the same member to be declared twice in one class, so the duplicates block the build. Each field should be declared exactly once, with its existing name and type. The dependency and refresh strings that name these fields must keep resolving.

This file declares a block of data object fields on the partial DatasetParameterContainer, and each of them appears again in at least one other partial file. Tag, CO_InputSelector_1, DIAG_Unit_1 and DIAG_Unit_2 are among them, and so are HO_PVassign_1, HO_PVSelector_1 and HO_QVSelector_1. So are LE_CstOutputUnit_1, LE_FullScale_1, SB_EmptyDistance_1, STD_LockingState_1 and the four SU_ fields. STD_LockingState_1 and the SU_ group look like the worst cases, since several partials declare them. Because all these files make up one class, the compiler sees each duplicate as a second definition of the same member and rejects it.

I will not rename the copies apart, and I will not move them into separate nested types. The doc comments say these fields are looked up by name in DependencyAttribute and RefreshParametersAttribute strings. They also say PulseFrequencyState_ActInstance is reached through the path "$.Parameters.PulseFrequencyState_ActInstance". Any new name or location would quietly break those lookups, and the compiler would not catch it. The safer fix is to delete the extra copies and leave one declaration per field under the same name.

In this file I take out everything except STD_ENPDeviceTag_1, which is not duplicated. Before deleting a copy I check that its type matches the copy that stays. STD_LockingState_1 must stay an EDDBitEnumerated16DataObject, the scale and offset fields EDDFloatDataObject, and HO_PVassign_1 EDDU8DataObject. The other partials still need the same cleanup, and I have to check where the single surviving declaration of each field ends up. The "rename means updating the strings" comments I remove here should probably move to that surviving declaration, so the warning is not lost. I also need to look at whether the copy of Tag and the selectors that sits under a #region block belongs to this class or to a nested type, because that decides whether those copies actually collide.

The first test is that the project compiles. Beyond that, a reflection-based test should check every field name in the DependencyAttribute and RefreshParametersAttribute strings on this container. Each one must resolve to exactly one field of the expected type, including STD_LockingState_1 and the Parameters path for PulseFrequencyState_ActInstance. A behavioural check should confirm that changing the PV assignment still refreshes HO_PVassign_1 and CO_InputSelector_1.